Paying the surprise package in December pushes its next due date into January, and the next day's check then treats that January date as already past and charges again, every day. Separately, the button assigned as the menu highlight sometimes isn't the one that ends up selected. The office tests should cover both: the package charges once per due date across the year end, and the assigned highlight button gets selected.

The office's daily check calls the surprise package due when the stored day is earlier in the same month, or when the stored month is earlier than today's month. It never looks at the year. After a payment on a December day the next due date lands 28 days later in January, and on the following clock-out January's month is smaller than December's, so 50 is debited again. Comparing the whole stored date with `<` against the current date fixes this. I'll extend the extended-contract test. It sets the date to December 10 with the package due the day before, clocks out, and asserts the next date is today plus 28. Then it records the cash, clocks out again, and asserts the cash has not changed.

`HighlightAButtonInMenu` schedules `StoreSelection` with a 0.1-second delay. The lambda reads the `AssignedHighlightButton` field when it runs, not when it is scheduled. If something probably clears or reassigns that field before then, a different button or none gets stored. Copying the field into a local before scheduling keeps the intended button. The records test should assign the Trinkets button, call the method, wait half a second, and assert that the input manager's current selection is that same object.